On the buy-in card tables, a player who folds is shown with a hard-coded state sprite placed at fixed offsets, and this happens in two separate places. Separately, when table info arrives, my own seat's hand is dealt from the generic player info even though my hand comes with its own message, so my cards can be handled twice. Folds should look the same wherever they happen, and my hand should come only from the message meant for me.

Today both the rejoin path, where info.isSkip marks a player who has already folded, and onNickSkip call player.SetPlayerState(SpritePath.ACTION_UPBO, true, -50f, 80f) directly. So the fold sprite and its offsets are repeated at each call site. I plan to route both calls through a single player.SetPlayerStateFold() so the fold look is defined in one place on Player. That method probably still needs to be added or checked. In the loop over data.playerInfo, every player gets their cards built, mine included, while onInfoMe also delivers my hand.

I'll skip the player when player.isMyPlayer() is true, since onInfoMe owns that hand. One thing to watch is whether any other per-player work later in that loop body, beyond dealing, also gets skipped for me and is needed; that still needs a look. A test should join a buy-in table as a seat-holder, send table info with cards, and assert my hand is dealt once from the info-me message. It should also send a skip and check that the folded player's state and blurred cards appear.